When a user edits a logger profile that has RH alarms (for example, a CX450 profile) and types something into an RH alarm limit that is not a number, such as a bare "-" from the decimal keypad, the save does not fail cleanly. The number conversion throws instead of showing the user a validation message. Saving should refuse the profile and show the usual RH high or low alarm validation message, so the user can fix the value. No profile record should be written. The save path should also cope when there is no RH alarm configuration object to fill in.

In the validation path, the RH high and low alarm values come from GetAlarmInfo(true/false, true). Each is converted with Convert.ToDouble whenever the alarm is enabled and the string is not empty. Anything that is not numeric, like "-", makes Convert.ToDouble throw a FormatException. That happens before the later low/high comparison logic ever runs. The save path does the same unguarded conversion when it fills rhDeviceAlarmConfig.HighAlarmLimit and LowAlarmLimit. It also dereferences rhDeviceAlarmConfig without checking it, so a missing RH config would throw there too.

For validation, I'll replace the conversions with double.TryParse. Both values start at 0, as they effectively did before when an alarm was disabled or its value was empty. If an enabled, non-empty value fails to parse, I set result to false and append AppResources.RHHighAlarmValidation or RHLowAlarmValidation to errorMessages. That is the same reporting the rest of this method uses, so the user sees the standard dialog. I'd rather do that than wrap the whole thing in a try/catch, because a catch would lose which field was wrong and wouldn't fit the accumulated errorMessages pattern. One detail: TryParse writes 0 to its out value when it fails, so an unparseable value still goes into the later comparison as 0. That is harmless because result is already false.

For the save path, I'll wrap the three assignments to rhDeviceAlarmConfig in a null check. Validation should already stop bad strings from reaching Convert.ToDouble there, so the guard mainly covers a profile that has no RH alarm configuration. It is probably worth a look at how rhDeviceAlarmConfig gets populated to confirm when it can be null.

The test should open the CX450 profiles page and add a profile with valid name and temperature fields. It then enables RhHighAlarm with AlarmValue "-" and taps Save. The test must see a dialog whose text is the RHHighAlarmValidation resource, dismiss it, and check that the DeviceConfigurationProfile record count has not changed. It then navigates back to the profiles page so the next steps start from a known state.